The choice between the service exclusion rules and the normal exclusion rules is written out three times in the watcher's change and rename handlers. Any future tweak to exclusion has to be made in each place. I want that choice made in one place, with behaviour unchanged.

At present, OnChanged and OnRenamed each evaluate `_isService ? ExcludedService(e) : Excluded(e)` inline. OnRenamed does it twice: once for the new name, and once for a synthesized Deleted event built from `_fileSystemWatcher.Path` and `e.OldName`. That old-name check decides whether a rename into an excluded name should enqueue a deletion. Repeating the ternary risks the copies drifting apart, for example if one site gets a different rule. I'll add a small private helper that takes a FileSystemEventArgs and picks the right predicate. RenamedEventArgs derives from FileSystemEventArgs, so the rename path can pass `e` directly.

I considered picking a delegate once at construction. Since `_isService` is probably fixed per instance, that would work. A plain method is simpler, though, and stays correct even if the flag is ever set later. Behaviour must not change. A test should confirm that excluded changes are still dropped and that a rename to an excluded name still enqueues a delete for a non-excluded old name.